Printing a report does not always use the same query as the on-screen grid. The grids in the stock, price-list, valued-stock and sales/cash listings bind their filter values to "?" placeholders. The report routines, though, only accept finished SQL text. So each form pastes the values into the query as quoted literals, with its own copy of the escaping code, and the sale-detail report concatenates the sale number into the text. The report routines should accept the filter values alongside the query. Each printed report should then run the same placeholder query, with the same values, as its grid.

Today every AbroReporte_* routine in CrystalReport works the same way. It takes a query string, builds an Odbc.OdbcDataAdapter from it and class_ConexionODBC.CONN_STRING, fills a DataTable and hands that to the report. The adapter's command never gets any parameters. That worked when every caller built plain literal SQL. It no longer fits callers whose queries carry "?" placeholders: the stock, price-list and valued-stock forms with their parametros list, and Informes_LIST with vparametros filled by Condiciones().

To print, those forms each carry a private ConValores. It walks the values in order, finds the next "?", and splices the value in between single quotes, doubling quotes and backslashes. There are four near-identical copies. The backslash doubling assumes how one particular server treats backslashes inside strings, so the grid (bound values) and the report (rewritten text) can disagree on the same filter. Ventas_LIST.VerDetalle builds its detail query by gluing the sale number into quotes. I want the reports to take the values and bind them exactly as the grids do.

I could move ConValores into one shared place, but that keeps the text rewriting and its guess about string escaping. So I'll add a trailing ByVal ParamArray parametros() As Object to each routine that builds its adapter from unaQuery. I'll also add one private helper that appends an OdbcParameter per value, in order, to the adapter's SelectCommand before Fill. ODBC placeholders are positional, so an empty name is fine and only the order matters. A ParamArray keeps every existing call compiling: with no extra arguments the array is empty, the loop adds nothing, and the query runs as before. The same holds for LIBRO_IVA_COMPRAS, COMPRA_PROVEEDOR and GANANCIA_PROV_MAR_RUB, whose callers I still need to check for inlined values.

On the caller side, the three Productos forms drop ConValores and pass Consulta() together with parametros.ToArray(). Informes_LIST drops its ConValores and passes the String.Format result straight to Imprimir/ImprimirGanancia. Its subclasses then need vparametros, so it becomes Protected. Ventas_LIST, Ventas_FISCAL_LIST and Ventas_MOVIM_CAJA_LIST pass vparametros.ToArray(). VerDetalle becomes "where numero = ?" with unNumero as the value. The other report routines in the file that I'm not changing should get a look to see whether their callers also splice values.

The edge cases come down to counts and types. If the number of "?" and the number of values differ, the driver fails at Fill instead of producing wrong SQL, which is easier to notice. Values are now Object, so unNumero is bound as a Double where the old text compared numero against a quoted string. That is probably fine, but the column type deserves a check. The list-based values stay strings, as in the grids. Any literal "?" in the templates, or one introduced through String.Format, would now count as a placeholder. Under ConValores it was already treated as one, so that behavior stays the same.

A test should show that a filter containing an apostrophe or a backslash yields the same rows in the printed report as in the grid, for stock, price list, valued stock and the sales listings. It should check that a routine called with no extra values behaves as it did. It should also check that the sale-detail report still finds the lines for a given numero.